The snap distance for moving outlet points onto the stream network is fixed at 1000 whatever the user types in the radius field (tb_raggio) of the watershed form. The value entered there should be used instead, so users can control how far outlets get snapped.

Right now the script built for the JensonSnapPourPoints plugin has snapDist hard-coded to "1000.0". A comment next to it admits that it ignores the stream threshold. The form already has tb_raggio, but nothing reads it. I'll give WgatUti a Snap_dist property that defaults to 1000, so callers that never set it behave as before. The form will parse tb_raggio into it before it runs, and show "Valore del raggio non valido!" and stop if the text doesn't parse.

The value goes into a Python string, so I format it with InvariantCulture. In a culture with a decimal comma, a plain ToString would give something like "12,5", which the script can't use. The "0.0###" format keeps the "1000.0" shape for the default. Up to four decimals is probably enough for a distance. The form's TryParse uses the current culture, which fits what a user types.

A test should check that a radius entered in the form ends up as the snapDist argument, formatted with a dot decimal.